The calculator screen's tests only check that keys are laid out without overlapping. Nothing checks that a real tap on a key, delivered through the Android views the screen is hosted in, reaches the key's command and updates the display. A mismatch between the element frames and the native view positions, or a broken key action, could ship unnoticed. I want a test that taps a key at its on-screen centre and checks the result.

The existing tests build the calculator screen and assert that no two keyboard buttons' `Arranged` frames intersect. That is only about layout. To prove a user's tap works, I need to host the screen the way a fragment does. That means an `AndroidElementContainerLayout` set as the activity's content, with `CreateContentView` called at the container's width and height. The main looper has to run until idle so the container has a width and height before the content is created.

`Arranged` is relative to the parent, so to tap a key I compute its centre in window coordinates. I start at the centre of its frame and add each ancestor's `Arranged` origin by walking `GetParent()` up to the root. I then tap `WindowRoot` there. Tapping through the window, rather than calling the button's `PressAction` directly, is what exercises hit-testing from the native views down to the element.

After tapping "7", the expression UI state's `CopyText()` should be "7". I also want to check that the result is drawn, not just stored. The last rendered frame should contain exactly two "7" texts: the key label and the new expression. At least one of them must sit wholly above the keypad's top edge. The key press wiring is also being touched elsewhere (`KeyPress` is becoming `KeyAction`), and this test will probably catch it if that breaks the short-press path.